When the program posts a timed notice, such as "Saving changes...", through CT.ErrorManagement, nothing shows in this view. The user gets no sign that a save or similar job is running or has finished. Such notices should appear in the view's existing pop-up border. They should come down on their own after their given number of seconds, or when the program ends the notice. A notice that has since been replaced by a newer one must not be taken down early.

On load, the view sets ErrorManager.ShowFloatingControl to its ShowFloating method and then may load a folder. It never hooks CT.ErrorManagement.TimedNotification or EndTimedNotification, so timed notices raised there go nowhere. The view already has ErrorManagement_OnError, which takes a CT.CTErrorEventArgs, and a PrimaryPoppyBorder with a PoppyBorderHolder. I plan to route both hooks into ErrorManagement_OnError with Timed set to true. A notice carries its Message and Seconds. The end call passes an empty Timed args. How ErrorManagement_OnError handles that still needs a look. The notices may be raised off the UI thread, so each call goes through CT.TrackedJob.InMainThread. The details argument is not passed through.

For the display I want two helpers, ShowPoppyMessage and StopPoppyMessage. ShowPoppyMessage puts a wrapping TextBlock into PoppyBorderHolder, makes the border visible and brings it to the top with ZOrderManager. It returns right away when seconds is zero or less. Otherwise it starts a DispatcherTimer that calls StopPoppyMessage only if the holder's child is still the same TextBlock. Checking the child, rather than keeping one shared timer, handles overlapping notices: an older timer firing cannot hide a newer message. StopPoppyMessage clears the child, sends the border to the bottom and collapses it.

ErrorManagement_OnError probably needs to call these helpers for Timed args. I must confirm that it does, or add that. A test should pin down three things. A notice with positive seconds disappears after that time. A second notice shown before the first one's timer fires stays visible. A zero-seconds notice stays up until the end call.